When a user places skirting, decorating or ceiling lines on a house and saves the order, the lines do not survive reopening. The material and finish data is not written to the save, so a reopened order or floor comes back without them. Saved orders should restore the lines together with the other finishes.

Today the order save writes points, room info, edit regions, wall holes, the floor layer and the structure list, but nothing about finishes. The line objects in HouseDeco are also built without their texture ids, so even a finish snapshot would not know which material a line used. The fix is to record Ids as texturIds when each line is created and to add a Mat_Info entry to the save beside the edit regions. On load, RegainHouseMgr should restore the cut regions first and then the finishes, the same way a reopened order does. Mat_Info may be missing from older saves, so the key is checked before it is read. CleanScenes also has to clear the finish info, or the state of one floor leaks into the next load.

The existing line test already places a kicking line, a decorating line and a ceiling line. I extend it to name the order and press Save. That run should finish without any exception in the output. It would be worth checking separately that reopening brings the lines back.